The in-memory expression evaluator has taken on functions beyond the operator set it is meant to support: STARTS_WITH, ENDS_WITH, SUBSTRING, BETWEEN, and the zero-argument NULL and CURRENT_DATE_TIME. These should no longer evaluate. Anything outside the core set should fail with NotSupportedException, as unknown operators already do, so the evaluator's behaviour does not drift beyond the functions it is meant to cover.

EvaluateFunction first checks for a zero-argument "NULL" (returns null) and "CURRENT_DATE_TIME" (returns DateTime.Now). Then it dispatches by name, also matching the return type, with extra cases for STARTS_WITH/ENDS_WITH (case-insensitive by upper-casing both sides, like CONTAINS), SUBSTRING (clamped start and length), and BETWEEN (inclusive, over decimals or DateTimes). I'll remove those early returns and cases and leave nothing in their place. The existing fallthrough, where a name that fits no branch or a branch returning null ends in NotSupportedException, then covers them like any other unknown operator. CONTAINS stays as it is.

The tests need matching edits. The JSON round-trip test builds its filter with STARTS_WITH, so I'll switch it to CONTAINS. Its "jo" fragment should still match, probably because the sample name starts with it, but I need to confirm the expected result still holds against the data. The test that evaluates every built function loses its assertions for the removed functions and keeps only the check that "XOR" through ByOperator throws NotSupportedException. I'll rename it to say just that. The X builder may still offer these functions, so any other callers still need a look.